The grid test class has a private helper that renders a control to a bitmap and counts pixels of one colour. The new simulation tests need the same pixel check, and another test class keeps its own private reflection Call helper. Test utilities should be shared through the common test Host, not copied into each test class.

Today this test class has a private WarningPixels method. It draws the grid with DrawToBitmap and counts pixels whose ARGB equals the warning-triangle yellow, 0xFF,0xCC,0x00. It asserts that count is above zero while devices differ and zero after Param(2, 1, 7) is set to 0. Another test class only renders the grid to lay out the READ button, and it has its own private Call helper for reflection. The upcoming simulation panel tests need both things again: painting a control, finding pixels of a colour, and invoking protected handlers such as OnMouseClick and OnMouseWheel. Copying these helpers into every test class is the real problem.

I will add a static Pixels(control, color) to Host that returns the matching points as a List<Point>. A list is more useful than a count, because later tests can look at where the pixels are. I will also add a params-based Call. In this class the two checks become Count > 0 and Assert.Empty. The test should still prove the triangle disappears once the value is made equal, and that Select hides every row.